The settings-page check clicks through the BetterSphere options and leaves them changed, so the saved config differs after every run and the next start begins from other values. Each run should put the settings back to how it found them, so runs stay repeatable.

Right now the check works the BetterSphere settings page. It then prints the page's visible texts and every "key = value" line of the plugin's .cfg file, which it finds through Chainloader.PluginInfos by the key ending in "BetterSphere". Then it ends. Whatever it toggled earlier in the method, probably the solar-sail option, the rockets-per-star control, the resolution limit and the `node` text field, stays saved. The next launch therefore starts from a different state, and the printed page and config drift from run to run.

I want to undo each change through the same UI path, after the config dump so the dump still shows the edited values. I'll invoke the Button on each row's control through `Control(page, label, offset)`. The rockets row uses offset 3 and the others use 1. A toggle reverts with one more click. "Planet resolution limit" cycles and wraps after six steps, so five more clicks return it to where it started. The field reverts by calling `onEndEdit` with "1", which I should check is really its starting value. A later test run should show the same config lines on every start.